This class no longer lines up with the members the rest of the project exposes. Label text goes through a string `Replace(bool)` extension, and the code reads the beam type from `AnalysisParams`. It also calls helpers on rings, ridges and settings that other files now reach through different members. The class should use the same accessors the neighbouring views use, so the project builds and behaves the same. Drawing, label editing, threshold choice, bent-bar cut items and the jiantu-method decision must keep their current results.

Today this class makes several calls the surrounding code has moved away from. The draw path gets its base point from `Rings.CaculateHeng()`. It turns label text for display with `kv[0].Replace(false)` and `kv[1].Replace(false)`, and `ReceiveInput` turns typed text back with `txt.Replace(true)`. The layout description reads the bar type as `ListRidge[0].beam.AnalysisParams.GangJinLeiXing`. The cut-list loop asks each ring `NeedsBookEntry()` and then calls `MarkUsed()`. It gets the bend height from `GetBendHeight` and writes `RR.Spacing` into the remark. The jiantu decision reads `AnalysisParams` again, once through `IsHYAndZhuXing()`.

The neighbouring views already go another way. They call `JB.Replace(str, false)` for display text, and one of them notes that the beam type comes from the first ridge in the list. So the need is alignment. Each call here has to go to the member the rest of the code uses for the same thing, or this file falls out of step with them. The base point comes from `Rings.GetOrigin()`. Both label conversions go through `JB.Replace` with the same flag as before, false for display and true for input. The beam type comes from `beam.view.CurrentBeamType`, both for `GangJinLeiXing` in the layout text and for the G梁 test in `use_jiantu2`. The ring test and marking become `IsRestraint()` and `CalUp()`. The remark suffix becomes `RR.Slide`. The bend height comes from the settings member `nu9EJeaCIt`, and the method-2 flag from `GetFirstRidge().view.pCyCssLD8y`. Both names are unclear, so before relying on them I should confirm they really hold the bend height and the method-2 flag.

I could keep the `Replace(bool)` extension alive next to `JB.Replace` and leave this file alone. But then there would be two paths for one text conversion, and the other views have already settled on `JB.Replace`. Routing through one helper keeps the display and input forms in step across every view. The same reasoning rules out a thin wrapper that maps the old `AnalysisParams` fields onto `view`. It would hide where the beam type really comes from.

Several points need care because the meaning must not drift. The early return when `Rings` is null or empty stays as it is, so `GetOrigin` is never called on an empty collection. `ListRidge` must still be non-empty, because the type is read from index 0. The `YuZhi` expression keeps its precedence: the support-type test with `FiveDimensionCheckEnabled`, or G梁 or 基础梁 with `FiveDimensionFlagEnabled`, picks "25", and anything else picks "35". For the remark, the bend height is still divided by the sine of `AngleCor` in degrees, so a height of 500 at 45° still gives 707.1. Only the value after "×" changes source. `Slide` should carry the value `Spacing` held before, and that is worth checking.

In the jiantu logic, `GetFirstRidge()` replaces `IsHYAndZhuXing()`. The second check still runs only when `use_jiantu2` is false, and it sets it to true only when `FiveDimensionCheckEnabled` is also on. Whether `GetFirstRidge()` returns the same ridge `IsHYAndZhuXing()` did probably needs a look. Outside this file, `JB.Replace` and the renamed ring, ridge and settings members have to exist with these signatures. The other files' changes suggest they are being renamed at the same time.

A test should render a beam with labels and check that `EditText` tags and displayed strings match what `JB.Replace(…, false)` produces. It should then feed a label edit through `ReceiveInput` and confirm the node picks up the `JB.Replace(…, true)` form. It should cover `YuZhi` for a support type, a G梁 and an ordinary beam. It should build a cut list with one restraint ring at 45° and height 500 and assert "707.1×" followed by the slide value. Finally it should check that `use_jiantu2` is true for a G梁 under `FiveDimensionFlagEnabled` whose twist is not N.